The code that unpacks settings read from the radio is cluttered with casts the compiler already performs for us. Every byte assigned to an int property is wrapped in an explicit int cast. The GPS flags are computed as "comparison ? true : false". The ACK-queue getters return "(Object)null". A few other spots have the same kind of cast: a byte literal cast to Byte, and a string length cast to double before multiplying by a font size. This noise makes the byte-offset mapping harder to read and review. I want these redundant casts and ternaries removed, with behaviour left exactly as it is.

Right now SetRadioSettings_PageData and SetRadioDigitalServicesSettings copy each byte of the received buffer into a model property. Many of these assignments wrap the byte in an explicit int cast, for example Scan, BatteryIndex, TxTimerValue, OpenVoice and Nct_dmr. Others, such as Radio_VOXLevel, RandomSortValue and ChannelSpacingGroupCheck, already assign the byte directly. The timeout computation casts data[9] to int before multiplying by 15. The GPS parsing sets each boolean from a string comparison followed by "? true : false". The two ACK dequeue helpers return "(Object)null" when their queue is empty. None of this changes what the code computes. It is only inconsistent, and it hides the part that matters: which byte maps to which property.

The reason every one of these casts is redundant is C#'s implicit conversion rules. A byte widens to int without loss, so assigning data[n] to an int property compiles to the same thing with or without the cast. Arithmetic on bytes is already done in int, so data[9] * 15 + 15 is an int expression either way. The outer uint cast on that expression has to stay, because int to uint is not implicit. The equality operator already yields a bool, so the ternary adds nothing. A null literal converts to the Object return type directly.

I also want to check the properties I am touching. If any of them were declared as a type a byte does not convert to implicitly, dropping the cast would stop the build. The surrounding direct byte assignments suggest these are int-typed properties, but a compile confirms it. There is no runtime edge case, because widening a byte is lossless and values up to 0xFF land in the same int values as before.

The special case in the timeout stays untouched. The 0xFF branch and the shifts that assemble the VHF and UHF frequency words are explicit on purpose. So is the nibble split of byte 42 into SOSMode and MolyDetectTime. I leave those alone, along with the little-endian CCRX/CCTX assembly, whose uint casts are needed.

The same cleanup applies in two other places. In the tuner control, the command-length byte can be written as a plain 38, because a constant int in byte range converts implicitly to Byte. In the frequency-range window, the MaxWidth computation does not need to cast Text.Length to double. FontSize is already double, so the multiplication promotes the int length anyway and the product is unchanged. The Byte cast on SerialCommands.Write stays, since an enum needs an explicit conversion.

For testing, the goal is to pin down behaviour rather than new features. A round-trip test should feed a known byte buffer into SetRadioSettings_PageData and SetRadioDigitalServicesSettings and assert the resulting property values. The buffer should include a byte with the high bit set to confirm it reads as a positive int. It should also cover data[9] both as 0xFF and as an ordinary value, checking Radio_TOT equals value times 15 plus 15. A GPS test should cover a "1" string and a non-"1" string for each flag. The ACK getters should still return null on an empty queue. Ideally these tests run against the current code first, so they prove the cleanup is behaviour-neutral.